When a saved invoice's details table is printed, the page-header area is laid out only as column widths. It lacks the saved invoice's own header block. That block depends on the print's read context and on whether the total is shown in the details print. The printout should carry that header so it matches the saved document.

Right now the print path builds its link with SilaRtlTablePrint.CreateLink, passing printingSystem1, printDetailsTable and AddressOf DetailsColumnWidth as the area callback. So the only thing drawn in that area is the column-width layout. Nothing about the specific saved invoice reaches the header. Just before this, the code has worked out showTotalInDetailsPrint from colSum.Visible and related flags, and a readContext is available. The callback never sees either of them.

I will replace the method reference with a lambda that closes over readContext and showTotalInDetailsPrint and calls DrawSavedInvoicePrintHeader(area, …). A plain AddressOf cannot carry those two values, so a lambda is the simplest fit. I still need to confirm that DrawSavedInvoicePrintHeader keeps the column sizing DetailsColumnWidth used to do, or calls it itself. I also need to check that the delegate signature CreateLink expects accepts a Function. Everything after it stays the same: the marginal footer handler, Margins.Bottom of 90 and Margins.Top of 5. A test should check that the header reflects the saved invoice and that it honours the total flag both when it is on and when it is off.